The reader's Lees method stops too early. When the stream has ended but the current line still holds unread content, that content is lost. Blank lines also cause trouble. Lees should return everything still buffered, skip empty lines, and report the end only when nothing remains.

Lees begins by checking sr.Peek() < 0 and returns false right away. It does this before looking at Regel, so whatever is left of the last line is dropped once the stream is exhausted. The method only reads a new line when Regel.Length is 0. If that line is blank, or only whitespace, Trim leaves an empty Regel and the parsing after it starts on nothing. The code does have a branch for `inew < 0 && Regel.Length > 0`, but an empty Regel falls past it. What happens there still needs a look.

I'll put the end-of-stream check inside a loop that keeps reading while Regel is empty. That gives two behaviours: a non-empty remainder is always processed before we report the end, and blank lines are skipped. A test should cover a last line that needs several Lees calls, blank and whitespace-only lines in the middle, and a file that ends with blank lines, which should return false cleanly.